The table view spec and its sibling view specs still tag their persisted state properties, and compare column data types, with field-type names that the shared field-type vocabulary probably no longer offers, so these specs fall out of step with it. Each saved property should carry the kind that matches its real value, so saving and restoring view state keeps working. Date columns should still show a missing date as the current time.

The table view spec marks WantType as a string kind, SortBy as a Guid kind, and SortAsc, ShowLineNumbers and CanSort as Bool. When it builds rows it checks whether a column's DataType equals the DateTime kind, so it can swap a missing date for the current time. The field-type set the specs depend on now probably uses Text, Boolean and Date, and the old names probably no longer resolve. The Guid tag on SortBy was odd anyway: the property is a plain string that holds a sort key, not an identifier.

I map each old name to the closest current kind. String-valued properties become Text, booleans become Boolean, and the column date check uses Date. SortBy also becomes Text, because that matches its string value, rather than keeping some separate identifier kind. The date check is the point to be careful with. If the comparison names the wrong member, date columns quietly skip the missing-date handling and show blanks rather than the current time. So it has to name the kind that columns really report for dates, and that needs a look where columns get their DataType.

The sibling specs need the same treatment: the file dialog, file view, the two tree views and the list manager. Their enum-typed properties such as DialogType and FileViewType move to Text, and Strings moves to Text. A test should round-trip each tagged property through state save and load with its value unchanged, and should check that a date column with no value shows the current time.